The native string fields in the move record use opaque type names (`std.da`, `std.hm`), and they are handled with unclear helpers such as `alqq` and `alqr`. This makes the code hard to read and maintain. The fields should use readable string and wide-string types, with helpers whose names describe what they do.

Right now MoveCl declares sfen, move, goodBad and objects as `std.da`, and comment as `std.hm`. These fields sit at fixed offsets: 16, 44, 72, 120 and 184. Callers reach into them through `mysize` and through `alqq`, `alqr` and `alqs`. None of these names tells a reader that they are a narrow string, a wide string, destroy, assign and c_str. I am renaming the types to `std.@string` and `std.wstring`. The `@` is needed because `string` is a C# keyword. The FieldOffset layout must stay exactly as it is, because these structs mirror native memory. So this is a pure rename, not a layout change.

Every user has to follow the new names. That covers the destructor arxp, the FromMSStr overloads, RemoveLanguageTagIfPossible, arzk, the goodBad marking, the USF writer (which now reads `.Size`), and the form's LoadFile and loadFromFile locals. The other files not listed here probably need the same rename, and I still have to check them. A test should load a game, then save it. It should confirm that the goodBad, objects and comment text round-trip unchanged, and that nothing leaks or double-frees on DeleteMoveTree.